A plugin scan never finishes if the scanner program cannot be started when the scan begins, even after it becomes available. Separately, when a scanner message's four-byte length prefix arrives split across reads, the length is taken from a partly filled buffer and the message is misread. Scans should recover once the scanner can start and should read messages however the bytes are split.

The reader loop fills `lengthBuffer` with a single `stream.ReadAsync` and only treats a result of 0 as a closed connection. A socket may return fewer than four bytes, and the frame length then comes from a half-filled buffer. I'll use `ReadAtLeastAsync` for the full buffer length with `throwOnEndOfStream` false, and treat any result below `lengthBuffer.Length` as the client closing. That keeps the end-of-stream path a log-and-break rather than an exception, and it also covers a connection that drops partway through the prefix. I prefer this to a hand-written accumulation loop because it says the same thing in one call. On the start-failure side, the catch clears `_scannerSessions[scannerIndex]` but leaves the old entry in `_scannerProcesses`. Probably that stale entry makes the slot look occupied, so no new start is tried. I'll null it there too.

The test covers both at once. It moves the scanner away before starting `Scan`, waits, then puts back a wrapper that runs the real script but sends each message's first byte on its own, with a short pause before the rest. It then asserts a single scanned plugin with two parameters. A `finally` block restores the real scanner so later tests are unaffected.